The component busy state is spelled many different ways across the motor, focus and stage code. Some of these names mean idle and the rest mean busy. This is hard to read and easy to misuse. I want every component to report busy through a single idle value and a single busy value.

In this stage axis, the IsBusyState setter compares the incoming value with BusyState.None to choose an order. When the axis goes idle, it clears its own state with base.IsBusyState before calling m_Stage.UpdateBusy. When it goes busy, the stage is told first. The settled path saves IsBusyState and sets it to None so the stage sees the axis as idle. It then calls m_Stage.UpdateSettled and restores the saved state. Both places have to use the unified idle value, or the ordering logic silently breaks. The rename alone leaves that logic as it is.

The setter tests with equality, not a bit mask. It therefore works only if a caller passes exactly the idle value. That is probably fine when the idle value is zero and any busy bits make the value non-zero. I still need to confirm that.

The same collapse is happening in the other components. Some of them mask with the busy value, and each of those checks previously tested a different flag. Those places still need a look. A test should pin down three things: the order of the setter calls for idle versus busy, that the stage sees idle during UpdateSettled, and that the previous state comes back afterwards.